Destroying a node whose subtree already holds destroyed children, still waiting for the next UpdateVisibility pass, runs Destroy on those children again. Destroying a parent should only mark the children that are still live, so nothing already handled is processed twice.

Destroy only marks a subtree as destroyed. The Unity objects are released and the nodes unlinked on the next UpdateVisibility pass. Until that pass, a destroyed child stays in _blockChildren or _fixedChildren. If the parent is destroyed in that window, the two loops call child.Destroy() on every child, including ones whose _mDestroyed is already set. That repeats their marking work and probably walks their subtrees again. Any side effect in Destroy that is meant to happen once then runs a second time.

I could put an early return at the top of Destroy for nodes already marked. I prefer a narrower fix: check _mDestroyed on each child in both loops, block and fixed alike. A direct call on a node then behaves as it does today, and only the parent's walk skips children that are already pending. I also update the summary comment to say those children are passed over.

A test should destroy one child, then destroy its parent before any UpdateVisibility pass. It should check that the child's destroy work happens only once. It should also check that after the pass, both the parent and the child are released and unlinked. The test should cover a fixed child as well as a block child.